The memory display code is hard to read because its names mislead. The chart's total-memory field is called memeoryVal, a misspelling that suggests a value rather than the total, and the form uses the same misspelled name for the used amount. The percentage parameter is called prent. Clear names are wanted, with no change in behaviour.

In setPhyMemoryInfo the form parses str2, the used memory, into a local called memeoryVal. It then assigns the parsed str1, the total, to memoryLineChart1.memeoryVal. So one misspelled name means "used" in one place and "total" in another. MemoryLineChart divides each added value by memeoryVal, which makes it clearly the total. setProgressBar takes a parameter named prent that is really a rounded percentage. I'll rename the chart field to totalMemory and the local to usedMemory, and update the chart's doc comments to match. I'll also rename prent to percent. Only the names change: the parsing, the division in Add, the rounded percentage and the progress text all keep their current logic.

The field is public, so anything else that reads or writes memeoryVal will break at compile time. That is useful, because each remaining use will surface. I still need to search the project for other references before finishing. No new test is needed beyond confirming that the build passes. An existing check could pin down that, for example, 1024 used of 2048 still plots 0.5 and shows "1024 MB (50 %)".